The retail endpoints for the cash-session report print, the turn count print and the sale ticket reprint still call PrintService and PosService methods by names and argument orders that no longer match those services. The project does not build. Related endpoint files are being brought in line with their services at the same time. The routes, permissions and printed output should stay exactly as they are, with the reprint check still running before the ticket is built.

Today the two cash-session print routes call GetCashReportPrintAsync and GetTurnCountPrintAsync on PrintService, passing the resolved actor and the session id. The sale print route first calls posSvc.RequireReprintAsync with the actor, the sale id and authorizationId, using a named ct argument. Only then does it build the ticket through SaleTicketAsync, with drawer defaulting to false. The services now expose these operations as CashReportAsync, CashCountAsync and VerifySaleAsync. VerifySaleAsync takes an explicit boolean before authorizationId and the token last, so the old calls no longer resolve.

For the cash prints this is only a rename, because the arguments are the same: actor, id, ct. The reprint check needs more care. The old call here left an optional flag unset, while the complete-endpoints version of the same check passes true. That suggests the default was probably false. So I pass false in that position to keep this route's behaviour, and the other route keeps true. I would rather pass the flag explicitly than lean on a default or named arguments, because the new signature puts the flag ahead of authorizationId. I want to confirm in the service what the flag means before I fix it to false. Nothing else on these routes changes: the ticket call, drawer ?? false and RequirePermission(Access.SalesRead) stay the same.

Other endpoint files need the same kind of fixes: stock matrix argument order, OperationKind member names, and the accounting and analysis signatures. Tests should check that each print route still returns the same document. The sale print route should run verification with the flag false and the given authorizationId, both when the id is present and when it is null. If verification fails, the ticket should not be built.